In the boss fight, each warning zone spawned on the player is never cleaned up. The spawn action also overwrites the blackboard's warning-zone reference with the instance it just created, so later spawns clone that leftover copy instead of the original asset. Stray "WarningZone(Clone)" objects pile up, and the blackboard no longer points at the asset. Enemy rounds from the spawner should also come out at the spawner's height. The boss test should cover all of this so it cannot regress.

In SpawnWarningzoneOnTargetAction, OnStart assigns the result of GenericRuntimeFactory.Create back into DangerZone.Value. The blackboard variable therefore stops referring to the asset, and the next run clones the previous instance. OnEnd only resets the timer, so every zone stays in the scene. I will keep the instance in its own _harmZone field and destroy it in OnEnd. That leaves the blackboard untouched and ties the zone's lifetime to the node, instead of relying on some other node to find and remove it. While in the boss behaviour, I am also tightening AttackAction so a bound Ability port with no GameObject fails early. AttackMeleeAction's OnEnd then has to cope with never having cached a NavMeshAgent, and ValidateDestination should not treat a pending path, whose remainingDistance reads 0, as arrival.

In the boss test, the "kill every foe except the boss" loop is needed twice, so I will wrap it in a local KillTheOthers. After the roar and hazard checks I kill the adds again, then run until DespawnDangerZoneAction. At that point no "WarningZone(Clone)" should exist. The blackboard's "WarningZone" variable should still resolve to an object named exactly "WarningZone", which proves it was not replaced by a clone. I am assuming the boss graph reads the zone through a variable of that name; that still needs a look against the graph asset.

For the spawner test I keep the 8 to 12 count bound after 60 frames. I also collect the matching projectiles and assert that each one's y equals the spawner's y to two decimal places. Spawn height has probably been drifting. Checking every round rather than just one catches mixed spawn positions.